Clicking an option checkbox in the JSON-driven menu does not reliably report the user's choice back. The choice may not be sent at all, or may be attributed to a later programmatic change. A real click should be reported once, and changes made through SetCurrentOption should still never be reported.

Each option toggle gets an EventTrigger whose PointerClick entry calls OnClicked. OnClicked marks the next value change as user-made, and CheckBoxSelected, listening on onValueChanged, decides from that mark whether to report. The Toggle itself changes its value in its own pointer-click handler, and it was on the object before the trigger was added. So it probably runs first. onValueChanged then fires before OnClicked has set the mark. The user's click goes unreported, and the stale mark can leak onto the next change, including one from SetCurrentOption.

Reordering components or deferring the report a frame would be fragile. The pointer-down event always precedes the click, so I hook the trigger to PointerDown instead and keep the rest of the flow unchanged. One edge case needs a look: a press released off the toggle produces no click and no value change, so the mark may linger. I need to check how OnClicked's mark is consumed or cleared. A test should simulate a real pointer press and click and assert exactly one report, and assert that SetCurrentOption reports nothing.